Tapping the screen and then tapping an on-screen button, such as one in the bottom-left corner, counts as a double tap and flips the camera 180 degrees. Only two taps in the play area should flip the camera; a tap on a button should not.

In CameraController, the press branch sets m_ValideRelease to true after the inner block closes. That means every press marks the following release as valid, even when the inner condition rejected the press. That condition is probably the check that the press is not over a button. On release, the double-tap logic then counts the button tap as the second tap and sets Cam.Flip180. The fix is to set m_ValideRelease inside the inner block, next to where m_OutOfReach is cleared. A rejected press then leaves the flag alone. I still need to confirm that something resets m_ValideRelease after each release, so a stale true value cannot carry over.

I am extending the gameplay test to four press/release pairs. The first is at the centre and the second is at (50, 50). Before the third, the test asserts that Flip180 is still false, then runs 3 seconds so the earlier tap falls outside the double-tap window. The last two taps are at the centre, and the test checks that they still flip the camera.